In two-player mode, tapping a locked player can show an unlock prompt with the wrong price, and confirming can target the wrong player. The prompt uses an earlier selection instead of the player on screen. The price and the unlocked player should match the player being shown.

Right now the unlock branch in HomeScript takes price and sPid from GlobalValues.player1Id, or player2Id for the second panel. Those hold the last committed selection, not the page the player is looking at in dsContent or ddContent. After scrolling, or after backing out and passing through single mode, the stored id and the visible page can drift apart, so the prompt quotes another player's cost. I will read _currentPage from the HorizontalScrollSnap on the content object that is already chosen as goContent, and use it for both price and sPid. The other option is to update player1Id on every page change, but that would commit a selection for locked players. One assumption needs a look: that the page index lines up with the playersPrice index and player ids.

The test should build the stale state. It visits page 4 in vs mode and backs out with selectionBackClicked double. It then opens single mode, goes to page 3 and backs out with selectionBackClicked single. Finally it re-enters vs mode and selects p1 without paging again. The prompt should still read "Do you want to Unlock this player for 2000 Coins???". The tick and scroll checks that follow stay as they are.